On the merge screen (Samenvoegen), pallets scanned during one visit come back in the list the next time a new merge screen is opened, so the operator starts with someone else's leftovers. Each new screen should start empty. Also, when the printer selection opens after tapping Samenvoegen and the operator backs out without picking a printer, nothing should be sent and no alert or error should appear.

The list of scanned pallets probably lives in a BindableProperty whose default value is one ObservableCollection, created once when the static property is declared. That single instance is then shared by every page that never sets its own, so a new screen shows whatever the last one held. ScanBoxesPage has the same pattern, and the Hevelen and Wachtlijst screens show the same symptom, so I fix them together. Clearing the list when the screen appears would only hide the problem and would wipe it on a mere return from a child dialog. So I set the default to null and give each page instance its own collection. For the printer dialog, the merge path probably goes ahead even when the chosen printer comes back empty. It should return early and post nothing.

In this test I back out of a merge with Lead and Third scanned, open a fresh Samenvoegen screen and expect the first-pallet field, empty and focused, with Third absent. For the printer case I tap Samenvoegen, close the dialog, let the phone settle and expect the Samenvoegen screen with no alerts and no errors. Then the existing blocked-pallet path still has to produce its alert.